The returned-machine area setting screen does not build cleanly next to the reworked return-machine screens, so the area setting cannot be enabled or covered by tests. It should compile with the current namespaces and keep working exactly as it does now.

The page imports several namespaces it probably no longer uses. These are CyvoBex.ViewModels, CyvoBex.Models.Masters and Zenvilix.Libs.Services, plus an i18n alias for CyvoBex.Commons.Resx.AppResources. These stale imports likely break the build or pull in clashing names. Before I drop the alias, I still need to confirm nothing in the file uses i18n.

The delete checkbox in each row sets its padding through a bare Layout.PaddingProperty. With Zenvilix.Libs.Controllers and CyvoBex.Pages.UC also imported, "Layout" is probably ambiguous or resolves to the wrong type. I will qualify it as Xamarin.Forms.Layout rather than rename or drop an import the page needs elsewhere. The padding of 10, 5, 10, 5 and the other checkbox settings must not change.

A test should reach the area page from ReturnMachinePage and check that each area row still renders its delete checkbox and still marks that row for removal.